The column editor pages in DravaTor.Columns, such as the ListBox editor, no longer reliably reach the shared helpers for the title, query builder, script, drag-and-drop and client script. Those helpers now belong to the DravaTor.C namespace, so unqualified calls no longer resolve cleanly. The pages need to build again and keep behaving as they do now: same title, cache clearing, and layout placement of new fields.

The ListBox editor sets the title through ViewFields.Title.Html. In Save, after the commit, it clears the ColumnInfo, QueryBuilder and Script caches. When QS.ID is 0 it places the new field with DragDrop.SaveNewColumn. Otherwise it calls RebuildRights if the rights ids changed. The delete path clears ColumnInfo, Assignments, QueryBuilder and Script. The ViewFields, QueryBuilder, Script and DragDrop calls are all unqualified and rely on name lookup from inside DravaTor.Columns. Since these helpers live under DravaTor.C, that lookup probably fails or is ambiguous. It may also pick a different type that a nearer namespace or another import exposes. Adding more using directives would not help, because a type in an enclosing namespace wins over imported ones, and two imports with the same name stay ambiguous. So I will write C.ViewFields, C.QueryBuilder, C.Script and C.DragDrop. Inside DravaTor.Columns, C binds to DravaTor.C, and some pages already call C.Controls and C.QueryBuilder that way.

The other editors need the same treatment: JavaScript, DataGrid, MultiListBox and AutoSum. The DataGrid page also swaps its DravaTorConnection import for DravaTor. The MultiListBox page points its JavaScript1 and JavaScript2 calls at DravaTor.C.Client. ColumnInfo, Assignments and Rights I leave as they are. Behaviour should not move: caches are still cleared only after the commit, and the QS.ID checks stay the same. A test should confirm the project builds. It should then check that saving a new ListBox column places it in the layout, that editing one with changed rights rebuilds the rights, and that deleting one clears all four caches.